In the selection dialog, removing the currently selected name with the minus button can crash under Mono. The combo box then reports a selection change while nothing is selected. The dialog should survive removing the shown name, neither saving nor loading ticks for an empty selection.

SelectionNameBox_SelectedIndexChanged first saves the list box ticks under lastSelectedName through ConfigFromGUI, then loads the ticks for the new name through GUIFromConfig using SelectedItem.ToString. When the selected name is removed, Mono's ComboBox raises SelectedIndexChanged with SelectedItem set to Nothing. The ToString call then throws. The ConfigFromGUI call before it still runs and saves the ticks under a name that is just being removed.

The simplest fix is to return early when SelectedItem is Nothing, before anything is saved. No name is shown, so there is nothing to load. I put the guard at the very top, not just around GUIFromConfig, so the "save, then load" order stays all-or-nothing. I should check whether lastSelectedName needs resetting when a name is removed, which probably happens in the minus handler. A test should select "Zwei", press BtnMinus, then select "Default" and press BtnMinus again. The dialog must not throw (the Answers helper now surfaces exceptions raised inside an answer), Default must remain, and Cancel must leave the config unwritten.